The event active controller for the event interaction handler lives on the handler's own object inside the view's scene container. The event's push channels have to keep being followed while the player moves from the switch into the view or into an attack. Today the controller belongs to the view's scene, so it is tied to that scene's lifetime and state. The controller should stand outside the view's scene so it stays available through those transitions.

Right now the setup creates a child object called "EventInteractionHandler" under the first scene container, sets it inactive, and adds both the EventInteractionHandler and its EventActiveController to that same object. So the controller shares the handler's parent and its inactive state, and it is probably disposed with the view's scene. That does not fit: the push channel subscriptions are supposed to persist from the switch into the view or an attack. I will give the controller its own fresh GameObject at the root instead of adding it to eventHandlerObject. I will also leave a short comment explaining why it sits outside the scene.

A fresh root object is active by default, so the controller's lifecycle callbacks may now run before the handler is enabled. I need to check that EventActiveController tolerates that. Nothing may parent it back under the view, and whoever owns it now has to clean it up. A test should check that the controller is not a descendant of the scene container and still exists after the view's scene is torn down.